When a projectile's target sits directly above or below its launch point, with no horizontal separation, the stretched aim point comes from dividing by zero. The projectile then flies somewhere undefined or breaks. It should instead fly straight ahead along the direction it faces.

Right now the code takes directionalVector as TargetPosition minus the launch position. It scales that by 1000 divided by its XZ magnitude, from MagApprox_XZ, to push the aim point far past the target, and the arena bounds check later stops the flight. If the target has the same X and Z as the projectile, that magnitude is zero. The division gives infinity or NaN, and _stretchedTargetPosition becomes garbage. The existing comment already notes this.

I'll replace directionalVector with transform.forward when its XZ magnitude is exactly zero. That gives the projectile a sensible default heading, and the existing scaling line can stay as it is. I'll also drop the divide-by-zero note from the comment. One caveat: if transform.forward is itself vertical, its XZ magnitude is also zero and the division problem comes back. Projectiles probably always face horizontally, but I should confirm. A test should place the target directly above the launch point and check that the stretched point is finite and lies along the projectile's forward direction, kept at launch height.